Two problems in the Oracle JDBC driver code. First, copying a large character stream into a LOB can go wrong when the count of chars still to copy is bigger than an int can hold. Second, asking for warnings more than once can make the warning chain link back on itself. Both should behave correctly.

In the copy loop, each read asks for the smaller of bufferSize and remaining, but `remaining` is cast to int before the comparison. When more chars remain than fit in an int, that cast truncates, and the read length can come out negative or wrong. The fix is to compare as longs, using `(long)bufferSize` against `remaining`, and cast the result to int only afterwards. This is sound because the minimum is never larger than bufferSize.

In the warnings merge, the code walks to the last of the driver's own warnings and attaches the wrapped result's `warnings` there. If that chain was already attached by an earlier call, the walk passes into it, reaches its end, and attaches `warnings` to its own tail, which makes a cycle. So I stop the walk at the node whose next is already `warnings`, and attach only when the link is not there yet. This guard works only when the same object is handed back again, which I think is the common case.

Tests should cover two things. One is a remaining count above the int maximum. The other is calling the warnings getter twice and checking that the chain still ends as A→B→C with no loop.